A chart's "opacity" attribute comes out wrong in the HTML output, apparently because the value is handled like a colour rather than used as given. Opacity should carry through unchanged. Separately, the number-format helper's documentation misstates what grouped formats produce and should describe the real output.

When the attributes contain "opacity", the constructor sets Opacity from GetColor(attributes["opacity"]). That looks like a copy from the colour branches. An opacity is a plain number, so running it through a colour conversion probably mangles it or turns it into something that is not an opacity. The fix is to assign attributes["opacity"] straight to Opacity. I don't add parsing or clamping here, because the other attributes are passed on as strings and whatever consumes Opacity probably expects the raw value. A test should check that a value such as "0.5" reaches Opacity exactly as written.

The summary on GetFormatCode claims that "$#,##0.00 USD" becomes "${0} USD". The lazy prefix really stops at the first digit symbol, so a grouped "$#,##0.00" leaves ",##0.00" after the placeholder, and the labels read that as "$##0.00". I'm only rewording the comment to state this behaviour honestly. The method body stays the same. Grouped formats still need a proper look as separate work, and a test could pin down the current output for both a simple and a grouped format.